Listing customer types filtered by a name containing an apostrophe, such as O'Brien, needs test coverage. The list should run its query and return an empty result rather than erroring or skipping SQL, so names with quotes keep working for users.

The existing test calls the CustType List command through Site.Call with an empty CustTypeName. It checks that the one SQL statement touching view_HSPR_CustType_Filter has no "like" clause. Nothing yet covers a name that contains a single quote. A quote is the character most likely to break a hand-built filter string. The likely failures are a statement that never runs or a response that is not well-formed JSON. I am not changing the filter code here. What I want is a test that pins down the behaviour I expect, so a later change cannot quietly break it.

The test passes CustTypeName=O'Brien, with CommID=3 and the same paging as the existing test. It asserts two things. First, the answer is exactly {"total":0,"rows":[]}, which assumes no such name exists for that CommID. Second, no captured SQL line contains "NOT RUN". I read that marker as the harness flagging a statement that was not executed, and I still need to confirm that. An exact string match is strict about formatting, but it catches both an error response and a wrongly shaped result.